The joiner child process in the ActorTest tests stops running its game whenever it is waiting for the next typed line. The test has to pad its input with long waits just to keep the joiner alive while the host checks its state. Players should keep playing at the clock's pace between lines, as on a device.

Today the test's player child boots Entry and loops on Console.ReadLine. It runs frames only for 0.2 s after each line, so between lines the joiner is frozen. That is why the joiner test sends "wait 10" after clicking at 100 635 and "wait 20" after "mouse 1 1 1". Without those waits the joiner would not keep exchanging with the host while Host.Until polls, for up to 30, for the remote HP of 480. The waits are guesses tied to timing, not to what the test checks.

I will not tune the wait values. I'll move the input loop into one shared Example.Program.Run. It reads lines on a background thread and runs frames in real time until a line arrives, input ends, or the game quits. Player then just calls Run with Behind.Do. With that in place the trailing "wait 20" can go. I keep a short "wait 1" after the menu click, probably so the scene has settled before ActorTest's actorId is set. The test should still pin that the joiner's fighter shows HP 480 within the host's limit, and that the two MyActor instances end up on teams 0 and 1.